The handler that rewrites the ship's early-leave warning, and the one that hides its HUD icon, are hard to follow. Locals are named `value`, `value2` and `fieldInfo`, and both the game's warning prefix and our replacement text sit inline as string literals. I want these two handlers to read clearly and keep both message texts in one named place, so they are easy to find and change later. Behaviour must stay exactly the same.

Right now the dialogue handler fetches the TimeOfDay instance and returns early if it is null or if the array is not the game's own ShipLeavingEarlyDialogue, matched by reference. It then takes element 0, reads its `bodyText` field by reflection, and only when that text starts ordinally with "WARNING! Please return by" writes the dead-crew suggestion over it. The HUD handler reads the HUD instance and disables the ShipLeavingEarlyIcon behaviour. Nothing here is broken. The problem is that `value` means the time-of-day object in one handler and the HUD in the other, `value2` is really the dialogue entry, and `fieldInfo` is really `bodyText`. So I am renaming them to `timeOfDay`, `dialogue`, `bodyText` and `hud`.

I am moving the two literals to class-level constants rather than leaving them inline, so the prefix we match and the text we write are named and sit side by side. I will use `GameVoteMessage` and `Suggestion`, declared in this class. Their values must be copied exactly, because any drift in the prefix silently disables the rewrite. The ordinal comparison, the null checks and the reference check all stay as they are. The replacement text does not begin with the prefix, so a second pass still leaves it alone. A test should pin three things: a body with the warning prefix becomes exactly the suggestion text, any other array or body is left unchanged, and a null time-of-day returns without touching anything.